The unit rules for reversing and for leaving a wreck still test a unit category value that the unit definitions no longer use for ground vehicles. As a result, vehicles never qualify. Ground vehicles should be able to reverse and should leave wrecks when destroyed, as before.

CanReverse and LeavesWreck both require def to be non-null, def.Category to equal UnitCategory.Unit, and IsAir, treated as false when missing, to be false. The category enum has probably been reworked. Other code that is changing alongside this now names Infantry where it used to name Ground, and crate, armor and weapon enums are being renamed in the same way. So the old Unit value no longer describes ground vehicles, and these checks either fail to compile or never match. The fix is to test for UnitCategory.Vehicle in both methods and update the comment to match. I am keeping the null guard and the IsAir fallback exactly as they are, so an air definition tagged as a vehicle still cannot reverse and still leaves no wreck.

I could collapse the two identical predicates into one shared helper. However, they express separate rules that may drift apart, so I am leaving them as two methods. Other code that still refers to UnitCategory.Unit needs a look.

Tests should pin down four cases. A Vehicle with IsAir null or false returns true from both methods. A Vehicle with IsAir true returns false. Infantry returns false. A null definition returns false.